When the local player's last swarm is absorbed by an enemy's merge instead of dying normally, the camera does not move to where it happened. The death vignette should appear and the leaderboard should stay hidden, just as they do for an ordinary death.

The group controller exposes OnFocusOnDeathPosition, documented as being raised (true) when the local player's last swarm dies, so the view goes to the death position. In the merge-destroy path, the code deactivates every child SwarmController and then raises OnPlayerKilled, but it never raises the focus event. A merged-away player therefore gets the killed notification without the death focus. That probably explains why the vignette does not show and the leaderboard can appear.

I'll raise OnFocusOnDeathPosition(true) in that path, after the swarms are deactivated and before OnPlayerKilled. I'll guard it with this == Instance, because only the local player's group should move the view, and with a null check on subscribers. The doc comment should also mention merges. The overlay test should now call RequestDestroyOnMerge on the instance and not fake OnPlayerKilled. It should assert that panelDeathVignette is active and PanelLeaderboard is inactive.